Saving a new AP supplier payment (tran type APOPAYMENT) produces wrong header data. A location chosen by the user is replaced with the default location. The internal sequence number is wrong. Default account fields from the default currency and the supplier come back empty. The reference code and document statuses set up earlier for a new document are lost when the header record is rebuilt. The payment header should keep the user's location and falling back to the default only when none is given. It should get a correct next sequence number, have the currency and supplier default accounts available, and keep its new-document status information.

The save path reads several control and master records with narrow column lists. The SmaCtl query selects only DataSchemeVersionID. Later, though, the code reads smaCtl.IntSeq to build the new header's IntSeq, so that column never gets populated from the query. The AcCurrency query loads rates and decimal settings but none of the default account IDs. The AcSupplier query loads only the ID, term and currency. Any later use of the currency's fluctuation and payment accounts, or of the supplier's default expense account, therefore sees empty values. That use is probably further down the payment logic, and I still need to confirm the exact spots. The simplest fix for SmaCtl is to select all columns, because the row is small and more of it is used. For currency and supplier I'll add the specific columns by name: DefaultFluctAcctID, DefaultPayAcctID, DefaultAPCurrencyFluctAcctID, DefaultAPCurrencyPayAcctID and DefaultExpAcctID. That keeps those queries tight.

The sequence computation is `smaCtl.IntSeq + 1`, and the result is then turned into a string for recHeader.IntSeq. IntSeq looks like a string field. If so, `+ 1` concatenates instead of adding, which turns "5" into "51". I'll convert it to a 64-bit integer before adding one. Convert.ToInt64 turns null into 0, so a missing value gives 1. An empty or non-numeric string would still throw. I'm choosing not to hide that with a silent fallback, since a bad control value should surface.

For a new document the code overwrites docHeader.AcLocationID with defaultLocation unconditionally and copies the default into AcLocationRefCode too. A location that the client already chose is discarded. I'll assign the default only when the incoming location is null or empty. AcLocationRefCode will then follow whatever location the header ends up with, rather than always taking the default. That keeps the two fields consistent in both cases.

Next, recHeader is rebuilt wholesale from docHeader through Db.ToRxObject. Anything set earlier on recHeader is lost. For a new document that includes RefCode, DocumentAddNewStatus and DocumentStatus, which docHeader probably doesn't carry. I'll keep a reference to the previous recHeader before the conversion. When blnIsNew is true, I'll copy those three fields back, before the rest of the assignments that follow. I'm limiting this to new documents because for edits the rebuilt object should reflect the incoming data. Rather than a broader merge, I'll copy only these named fields so other values aren't carried over unexpectedly. I should check that recHeader is always non-null at that point for new documents. Otherwise reading prevHeader would fail.

No other files need changes, assuming the SmaCtl, AcCurrency and AcSupplier models already expose these properties. The new column names have to match the database exactly. I'll confirm that before relying on them.

Tests should cover several cases. A new payment with an explicit location keeps that location and uses it as AcLocationRefCode. A new payment with no location gets the default. IntSeq is the numeric successor of the SmaCtl value: "5" should give "6", not "51". A null SmaCtl IntSeq should give "1". A new document keeps RefCode, DocumentAddNewStatus and DocumentStatus through the rebuild. Finally, the currency and supplier default account IDs come through populated where the data has them.